The serializer that writes and reads the connector definitions section uses a misleading parameter and local variable name. The list passed to Create is called includeConnectorProperties, and the parsed elements are held in desincludeConnectorProperties. Yet the XML section involved is connectorDefinitions, which is a different thing from the includeConnectorTypeProperties section. Someone reading or changing this code can easily mix the two up, and the doc comment only exists to warn about this. The names should match the section they handle, the comment should drop the warning, and behavior must not change.

Create takes a List of connectorDefinition and builds a connectorDefinitions element. It adds one Property child per item, and every attribute value goes through CommonUtilities.EscapeXmlSpecialCharacters. The matching reader parses the XML, takes the Document element, and gathers its connectorDefinitions children. It then walks their Property elements in document order to build a List of connectorDefinition. The problem is only naming. Both the parameter and the local are named after "include connector properties", a leftover that points at the wrong section. The summary comment has to say so outright so that nobody mistakes this for the includeConnectorTypeProperties writer.

I'll rename the Create parameter to connectorDefinitions and the reader's local to desconnectorDefinitions, so they mirror the element name. The summary then only needs to say which section is written and that it is separate from includeConnectorTypeProperties. I could keep the old names and beef up the comment, but that treats the symptom. A name that matches the element is easier to trust than a comment that contradicts it. I'm keeping the des prefix on the local to stay in line with desDocument and the other locals here. Renaming the connectorDefinition type, or fixing the odd "elemet" spellings in the property names, is out of scope. Those property names are also emitted as XML attribute names, so changing them would change the serialized format.

The parameter rename could in principle break callers that pass the argument by name, as in includeConnectorProperties: value. I should search the project for that before renaming, since positional callers are unaffected. The element names, the attribute order, the escaping and the ordering are all untouched, so the output stays identical. A round-trip test is worth having. It should serialize a list containing XML-special characters, read it back, and check that the values and order are preserved and that the section is still named connectorDefinitions.